In the odds ratio form, the controls do not respond. Clicking the close button does not close the window, and clicking the refresh button does nothing. Choosing one of the radio options does not switch the mode, and typing in the input boxes does not recalculate the results. The handler methods exist, but nothing calls them. The form should behave as a user expects: each of these controls should trigger its action again, so the calculator can be used.

The form's code-behind has handler methods for each of these actions. OnCloseClicked calls Me.Close. OnRadioChecked switches the mode unless _isPropMode is set. OnCheckedRefresh recalculates when text changes, but is skipped while a radio change is being handled. OnRefreshClick calls ApplyTextBoxes(True). None of these methods has a Handles clause, so none is attached to an event. Unless the designer file wires them with AddHandler, which I still need to check, they never run. The fix that fits VB here is to add Handles clauses for ActionButton.Click, the CheckedChanged events of FirstRadioButton, SecondRadioButton and ThirdRadioButton, the TextChanged events of SecondTextBox and ValueTextBox, and Button1.Click. Adding AddHandler calls in the load routine would also work, but Handles keeps the wiring next to each method. It also matches how the sibling forms (ProbCalcFrm, Means2SmFrm, the other OddsRatioFrm part) are being fixed in the same change. Those fields need to be declared WithEvents in the designer, so that still needs a look.

One edge case: once wired, the CheckedChanged handler fires for the button being unchecked as well as the one being checked. _isPropMode is what keeps the refresh during a mode switch from re-entering, so its guards must hold. I also need to make sure none of these controls is wired twice, once by Handles and once by a leftover AddHandler, or the close and recalculation would run twice. A test should click each button, toggle each radio and edit each box, and check that the form closes, the mode changes and the results recompute exactly once.